Three small bits of the volume renderer's form code are noisy without adding anything. The panel anchor is restored with a long inline combination of all four sides. A gradient-border deselect assigns the same field twice. The gradient offset slider's value goes through a redundant float cast. Tidy these so the code reads clearly, with behaviour unchanged.

In OnResize, panelRenderer.Anchor is set to 0 while the window is minimized. Otherwise it gets Bottom | Left | Right | Top written out inline. ALL_ANCHOR stands for that same full set. It probably already exists in this class or nearby, and I need to confirm it is declared with exactly those four sides before I use it. If it isn't, I have to declare it, because restoring the panel correctly after a minimize depends on it.

In the mouse handler's else branch, transfer.SelectedGradientBorderIndex = selectedGradientBorderIndex = selectedGradientBorderIndex = -1 repeats the field, probably a leftover from a line wrap. A single chained assignment to -1 does the same thing. In trackBarGradientOffset_Scroll, the TrackBar Value is an int, so assigning it to the float GradientOffset converts implicitly and the (float) cast adds nothing. None of this should change how anything runs. The checks worth making are that the panel still re-anchors on restore from minimized, that deselecting outside a border clears both indices to -1, and that the tooltip still shows the offset value.